When the main form asks the backend service to run a long task, nothing covers the window while it runs. There is no title, no running status and no way to cancel. The user can't tell what is happening or stop a cancellable task. The form should show a covering pane titled with the task. The pane's status line should follow the service's progress messages, and a Cancel button should appear only when the task can be cancelled. The window should stay responsive, and any follow-up work should run only after the task finishes without error.

MainForm already has a progress pane, _glasspane, with ShowGlasspane and HideGlasspane around it. The pane can set a big title and a status line, and it has a Cancel button that shows only when given an action. The backend client _bc raises DatabaseStatusChange and exposes CurrentTask. What is missing is one routine that ties these together for a task. I'll add a private goTask that takes the task's name, a work delegate that asks the service to start the task, an oncomplete delegate, and a cancellable flag with its cancel action. I choose a single polling loop over wiring each caller separately. The loop calls Application.DoEvents and sleeps 100 ms while CurrentTask is not Nothing. It keeps the UI alive without threading changes in the callers.

The edge cases are these. The status handler must be removed in Finally so it never leaks. An exception in work, or while polling, hides the pane, shows msgboxerror and returns without calling oncomplete. Either delegate may be Nothing. If cancellable is False, SetCancel gets Nothing so the button stays hidden. A test should check that oncomplete runs only after CurrentTask clears, and that it is skipped when work throws.